The updater window never shows the status message of a running update, so users see a progress bar with no explanation. The device may also not be detected at all. The window should show the current update state text, and the supported device should be found.

Right now the window binds `barUpdating`'s visibility to `UpdateState` and its value to `StatePercent`. The `txtStateText` block gets no binding here, so it stays empty whatever `Global.UpdateInfo` reports. I could set its text from code-behind whenever the state changes. But every other control in this constructor goes through `Global.setBinding`, so I'm binding `TextBlock.TextProperty` to `StateText` OneWay, matching the progress bar. This only works if `UpdateInfo` raises `PropertyChanged` for `StateText` under that exact name, so that still needs a look.

The detection problem is in `Informations`. Its `usbID` entry is a verbatim string with four backslashes, so the text really holds four. Once that goes into a WQL LIKE pattern, it asks for two backslashes, and the device's DeviceID has only one. Dropping the `@` leaves two backslashes in the string, which WQL reads as one. A test should pin `UsbID[0]` to exactly `USB\\VID_2A58&PID_00AA`, meaning two literal backslashes.